Several test classes repeat the same setup: each resets the engine loop, points its persistent data path at a fresh temporary folder, and deletes that folder afterwards. The copies have already drifted: some also reset the engine on dispose, some don't. One shared, consistent setup is wanted so that tests stay isolated and new test classes get it right.

Today SettingsScreenTests implements IDisposable and keeps its own temporary folder named "settings-screen-" plus a GUID. Its constructor calls EngineLoop.Reset and sets EngineLoop.PersistentDataPath to that folder, then clears InputSystem.actions. Dispose clears the actions again, resets the engine loop and deletes the folder. SettingsTests, LibraryHookTests, LevelAssemblerTests, RunPlayTests, MainMenuTests and RumbleHelperTests copy the same pattern with other folder prefixes. SettingsTests and LibraryHookTests never call EngineLoop.Reset on dispose, which is exactly the drift I want to remove.

I'll put the folder logic in an abstract base class in the Tests namespace and have each class derive from it, rather than a shared static helper, because every class would still have to remember to call a helper from both its constructor and its Dispose. The base constructor runs before the derived one, so SettingsScreenTests' input setup still runs after the engine is reset. Dispose becomes virtual. The override must clear InputSystem.actions first and then call base.Dispose, so the engine reset and folder deletion come last, in the same order as now. Every class then shares one folder prefix; the GUID keeps the folders distinct. The existing tests should still pass and leave no temporary folders behind.